The instrument properties contract cannot tell what kind of instrument it describes (Forex, CFD or custom). It also gives no way to convert the price currency into the account currency. Code that imports symbols or sizes trades needs both. It should be able to read and set them through the interface, not only on a concrete class.

The IInstrumentProperties interface today carries symbol, comment, currencies, lot limits and margin. It has nothing for instrument type and nothing for currency conversion. The concrete InstrumentProperties class is gaining an InstrType property and four conversion rates, and the import presenter already sets InstrType. The interface should expose the same members, so that callers working through IInstrumentProperties are not forced to cast. I am adding InstrType next to Symbol, plus RateToUSD, RateToEUR, RateToGBP and RateToJPY after MarginRequired. A short summary says these convert the price currency into an account currency of USD, EUR, GBP or JPY.

Every implementer of the interface now has to provide these members. The concrete class does. Any others, such as mocks, probably need a look. The enum lives in the Enums namespace, so this file may need that using. A test should check that a Forex instance built from "EURUSD" reports InstrType Forex and the expected default rates through the interface.